The cartoon-physics item code is hard to read in places: loop variables named `tmp`, throwaway locals such as `body11` and `tLt_Position`, and redundant casts like `(double)` on rotation or `(vxEntity)(ItemBase)` before `DisposeEntity`. In the joint initialisation that links two items by name or ID, the three lookup passes all iterate with a variable called `tmp`, which hides what it holds. Please tidy these spots so the intent is obvious, without changing how any item behaves in the simulation.

InitisaiseItem resolves body1 and body2 in up to three passes over CurrentLevel.List_ItemBase. The first matches Name against UserDefinedData01 and 02. If either body is still null it logs "Second Check..." and matches ID against UserDefinedData04 and 05. If that also fails it logs "Third Check..." and matches Name against 04 and 05. Each loop calls its element `tmp`. The logic itself is fine. The name just makes the fallbacks harder to follow than they need to be.

I'm only renaming `tmp` to `item` in all three loops. I'm leaving the three-pass structure as it is, and I'm not folding it into one loop or a helper. Merging the passes would change precedence: right now a name match on the 01 and 02 fields can be overwritten by a later ID or name match only when one of the bodies is still null. Keeping the same order and the same null checks preserves that exactly. Each loop declares its own variable, so reusing `item` across them doesn't clash.

The same cleanup applies to sibling items. I'll rename the `tmp` loop in the electrical on-check. I'll assign PhysicsBody straight from BodyFactory instead of going through `body11` or `bodyA`. I'll rename `tLt_Position` to `BodyPosition` in FlipDirection. I'll drop the redundant `(double)`, `(int)`, `(vxEntity)` and `(Misc_PulleyWheel)` casts, and the last one is probably fine only if `Wheel` is already typed that way, which I should confirm. There is one exception: the launch pad's hard-coded `64` becomes `detectorOffset`, which has to hold 64 so the detector keeps its position. For testing, a level whose joints resolve through each of the three passes should connect the same bodies as before.